The chart sample's form code declares locals it never uses: a ResourceManager in InitializeComponent, and Multiplier and m_Rand in InitializeChartData. They produce compiler warnings and imply the sample needs resources and random data when it does not. Remove them to keep the sample clean and warning-free.

InitializeComponent creates a System.Resources.ResourceManager for FormMain and stores it in resources. InitializeChartData declares Multiplier = 5 and a Random named m_Rand before looping over NoofSeries to create series with chartControl1.Model.NewSeries(). As far as I can tell, nothing in either method reads these three locals afterwards. The compiler flags Multiplier as assigned but never used, and a reader could take them to mean the sample uses resources or random values. I still need to search the rest of each method to be sure before I delete anything.

The smallest fix is to delete the three declarations and leave everything else alone. Wiring them into the data generation would change what the sample shows, which is not the goal. Deleting the ResourceManager line drops one type lookup but removes no designer-assigned resource. The chart should look exactly the same afterwards. The test is that the build no longer warns about these locals and the form shows the same series as before.